The print preview is broken in two ways. When the user opens it after printing, it can send the job to the printer again and produce another PDF instead of showing the page. When it does show a table's page, the text is missing because it is clipped away on the preview bitmap. The preview should always display the page on screen, header text included, and print nothing. The UI tests should check what the preview actually renders, and not only that the dialog opened.

In the test helpers, Printed builds the path of the HOME/PDF folder inline and counts the PDFs there before and after a print. A new test needs the same count to show that opening the preview after a print writes no file. So I am moving the folder into a static field and the count into a public PdfCount. Printed keeps polling for up to 30 seconds for a new file, as before. Keeping a second copy of the Directory.Exists check would be easy to let drift, which is why I am not doing that.

The fixes are in the form. Mono's print dialog probably leaves the printer's controller on the document, so Print needs to save and restore PrintController. PrintTable forces GraphicsUnit.Point, which Mono clips away on a bitmap, so it should switch to points only when not previewing.

Nothing in the tests checks what the preview draws. The existing test only records the dialog's type, calls DoEvents and closes the dialog. I am adding PreviewShot, which finds the dialog's PrintPreviewControl, sets Zoom to 1 and uses DrawToBitmap to render the control into a Bitmap of its size. That needs System.Drawing. Zoom 1 keeps the lines one pixel thick and the text legible enough to tell apart.

The tests should pin down three things. After a print, the preview must show a white page on the grey control. About three seconds after it closes, PdfCount must be unchanged. For the table, the header band between the first two dark horizontal rules must contain a column that is only partly dark, which is the header text. A column that is dark all the way down is a cell line. The callers dispose the bitmap.